Several UI-layer getter methods put a data-center result, or a simple expression, into a local variable whose only use is to be returned on the next line. This adds noise across the UI classes. These methods should return the value directly, and nothing they return should change.

In this class, GetProp(int id) and GetPropCount(int id) each store the result of dataCenter.GetItem or dataCenter.GetItemCount in a local and then return it. The gift-bag check does the same with a boolean. That boolean is true only when the TbackpackItemparam4Proto row exists and its paramPackedItemIds has more than one entry. The same pattern appears in the friend, equipment-resonance, assistant and IAP getters. Inlining these returns is purely mechanical. The one thing to keep exact is the gift-bag condition. The null check has to stay ahead of the Length access so that short-circuiting still protects a missing row, and the comparison stays strictly greater than 1. The comment about a missing row or a single packed id stays above the return.

I'm only touching trivial pass-through locals and leaving real logic alone, so I can't alter behaviour. A helper or a broader rework would be more than this cleanup needs. Other files in the project follow this pattern and get the same treatment, including the helper-count method that can go negative. It keeps its comment and its plain subtraction. No new tests are needed. Any existing test of the gift-bag check should keep covering three cases: a null row, a single packed id and several packed ids.